The designer file for one of the Acme user controls still has a label with the default name `label1`. It shows the "Feed Amount = 1" text next to the feed button. Every other control on the form has a meaningful name, so this one is hard to tell apart in the designer and awkward to refer to from code, for example when the displayed feed amount needs updating. The label should have a descriptive name that says what it shows. Its text, position, size, anchoring and tab order should stay exactly as they are.

In the designer-generated part of this control, the label holding "Feed Amount = 1" is declared as a private field `label1`. The same name appears wherever the label is used: when it is constructed, in its property block (Anchor, AutoSize, Location at 81,175, Size 88×13, TabIndex 10, Text) and where it is added to `Controls`. Its `Name` property is also the string "label1". The neighbours are `FeedButton`, `statusLabel1`, `nameLabel1` and `totalFoodEatenLabel1`, so `label1` is the only field that does not describe its role.

I'll rename it to `feedAmountLabel`, which matches the camelCase "…Label" style of its siblings. I'm not dropping a "1" suffix onto it as `statusLabel1` has, because that suffix seems to exist there only to avoid a clash with a local `statusLabel`, and this label has no such clash. The field, the constructor call, the property assignments, the designer comment and the `Controls.Add` call all change together. The `Name` string becomes "feedAmountLabel" as well, so the runtime name and anything that looks controls up by name agree with the field.

Nothing else about the label changes. Anchor, AutoSize, Location, Size, TabIndex and Text keep their current values, so the layout and tab order are unaffected. The order of the `Controls.Add` calls also stays the same, so z-order is preserved.

The main thing still to check is the hand-written partial class that goes with this designer file. If anything there refers to `label1`, for example a `FeedButton_Click` handler that updates the amount text, it has to be renamed at the same time or the project won't compile. Anything that looks the control up by the string "label1" would stop finding it at runtime, so those lookups need a search too. No test is needed beyond a successful build and checking that the label still shows "Feed Amount = 1" in the same place.